The map-building code in MapCtrl, like several other gameplay scripts, is full of redundant hops: `.transform` on values that are already Transforms, and `.gameObject` on an instantiated object that is already the right type. This noise makes the placement math for track parts and the finish line harder to read. The wanted outcome is identical behaviour with simpler, more direct expressions.

When MapCtrl places a new part, it reads `NewPart.transform.Find("Length")`, which already returns a Transform, and then adds `.transform` before reading `localScale.z`. The same happens for `BeforePartLength` and for the finish line's position. The extra property access returns the same object, so dropping it changes nothing about the computed z offsets, the 1.1f height of the finish line, or the `AllDistence` measurement against `LevelTip`. The finish line is created with `Instantiate(FinishLinePrefab).gameObject`. I need to confirm that `FinishLinePrefab` is declared as a GameObject. If so, `Instantiate` already returns a GameObject, and assigning it directly to `NewFinishLine` is equivalent. If it were a component type, removing `.gameObject` would not compile, so that declaration is the one thing to check.

I am doing the same sweep in the neighbouring scripts: BallCtrl, NewPlayerTip, SkinManager, RockMove and HoleCtrl. The goal is consistency, not a rewrite such as caching the `Find("Length")` result, which would change structure. No new test logic is needed. A level should still generate with parts butted end to end and the finish line placed after the last part, exactly as before.